The console's code-behind and the command-processing code carry a lot of dead clutter. Locals are set to an empty value and then overwritten on the next line. Some counters are only ever written and never read. A reader is built over an empty string and never used. A stray double semicolon is left in the history handler. None of this changes what users see, but it hides the real logic of the command history and the web-result parsing, and it produces compiler warnings. The code should read cleanly, with exactly the same behaviour.

The F2 handler and the two history-navigation handlers share one pattern. Each declares `test` as an empty string and then assigns `SauvegardeCommande[...].ToLower()` to it on the next line. The empty string is never observed, so a single initialised declaration says the same thing. In the handler that steps `choixPositionSauvegardeCommande` down, the decrement ends in `;;`. The empty statement is harmless, but it looks like a typo and draws the eye, so it goes. The index guards around those decrements and increments stay exactly as they are. Whether `ToLower` can meet a null entry is unchanged by this cleanup, because the same call runs in the same place.

In `webClient_OpenReadCompleted`, `Contenupagehtml` exists only to feed `new StringReader(Contenupagehtml)`. The resulting `strm` is never read in that method, because the loop reads from `sr` via `ReadLine`. Constructing a `StringReader` over an empty string has no side effects, so dropping both the local and the reader changes nothing. I'll double-check nothing further down that method refers to `strm` before deleting it. The other handler, `webClient1_OpenReadCompleted`, does use its own `strm`, and that one stays.

`webClient1_OpenReadCompleted` allocates `caractere` twice before the `try`: it is declared null, then set to `new char[1]`, then set to `new char[1]` again after some unrelated string locals. Nothing touches the array between those steps, so one `new char[1]` at the declaration is equivalent. The initial contents are the same default char as before, and the inner loop still compares `caractere[0]` against `'>'` and later resets it to a space exactly as now. `indexResultatLigne` is reset and incremented in several places but never read in any condition or output. It is pure noise next to `indexNombreResultatsLigne`, which actually drives column formatting, so removing it makes the parsing loop easier to follow.

The same kind of clutter sits in the command code, and I want to clean it in the same pass. Temporary `s` variables are copied from `HelpReadMe` and `ResultatParenthese` only to be passed to `WriteLine`, so the values can be written directly. In both `.bat` execution paths, `itab` is incremented alongside `cpt` in the line-counting pass and never read; `cpt` alone sizes `tabexec`. `Resultat_Commande` is cleared to an empty string immediately before being overwritten with the success message. In the `ResultatParenthese` case, the comparison against a single space still reads the original variable, so its meaning is untouched.

I'm choosing plain deletion over alternatives the code hints at. I could repurpose the counters as bounds checks or merge `cpt` and `itab`, but that would invent behaviour that no one relies on today. The goal is strictly no functional change, so every edit must be removing an unobserved write or collapsing a declaration with its first assignment. I'm deliberately not touching the `(TextBlock)` casts on `LB_Console.Items`, the stream-reading loops, or the string-building logic in this pass.

Verification is about behavioural equivalence. Stepping through command history with F2 and the up/down buttons should put the same lowercased, trimmed text into `ttbx_Command` and the TextBlock above the cursor, including at both ends of the history. A traceroute-style result page parsed by `webClient1_OpenReadCompleted` should yield the same rows and header line in `LB_Console`. Running a `.bat` file through either path should still execute the same number of commands and report the same "Succes execute '*.bat' file" text. Writing the readme and a user file should produce identical contents. The build should also show fewer unused-variable warnings.